In the example CDS types, the constants holding the display names are still called SUB_SEA_HOUSING and SUB_SEA_IED. Nothing about these examples is subsea, so the names mislead anyone reading or copying the sample. They should say what they actually hold, a type name.

HousingType keeps its name string "Example housing" in a private constant, SUB_SEA_HOUSING, and passes it to the base constructor along with cdsTypeData. IEDType does the same with SUB_SEA_IED and "Example IED". The "SUB_SEA" prefix does not match the generic example text. It reads as if these types belong to some subsea domain, which confuses people using this code as a template. I'm renaming the constants to HOUSING_TYPE_NAME and IED_TYPE_NAME so each name states its role. I'm not inlining the string literals, because a named constant keeps the intent clear at the base-constructor call.

The constants are private, so only their own classes use them. The string values stay as they are, so the names passed to the base class, and anything shown to users, do not change. Other CDS types in the pack probably use the same "SUB_SEA_" prefix and still need a look so the naming stays consistent. A test would only need to check that each type still reports the same name it did before.